On Mono, choosing Print Form from the main window's menu and confirming the print dialog gives a page with the print status window drawn over the form. The form's image is taken from the screen while that window is still on top of it, so the copy on paper is spoiled. Printing from the menu should produce a page with the whole form centred and nothing covering it, including the typed text in the project number field. There should also be a test that prints through the real menu and dialog, because the current test never takes that path.

The menu's print handler shows `PrintMainFormDialog` and, on OK, calls `PrintMainFormDocument.Print()` with the document's default print controller. On Mono that controller brings up a status window while the page prints. The form's image is copied from the screen, so that window ends up on the page. The test `MainWindowMenuCopiesAndPrintsTheForm` misses this because it prints by handing `PrintMainFormDocument` straight to `PagesPrinted`. That skips both the menu and the dialog, and it probably renders through a preview controller that shows no status window. The test only checks that the drawn area is centred on row 50, so a window over the form would not fail it anyway.

The fix goes in the handler. After the dialog returns OK, I set `PrintController` to a `StandardPrintController`, which prints without any status window, and then call `Print()`. The other option the code suggests is to grab the form's image before the dialog or status window can appear. That would mean reworking how the page gets its image, and it still depends on window timing. Removing the window fixes the cause in one line. I set the controller on every print, so whatever another path may have left on the document does not matter. I add a comment saying why, since the line looks redundant if you don't know about Mono.

The test needs to see real printed output. The `PrintingTests` class already has `PrintedPdfs`, which runs an action, waits until `lpstat -o` shows an empty queue, and returns the new PDFs in `~/PDF`. It also has `RunCommand`. Both are private there, so I move them into `TestHelpers` as public functions and leave `PrintingTests` calling them. In the main form test I put the form on screen at the top left plus 100, 100. I print by clicking `mnuPrintForm` inside `AnswerDialog` with "OK", expect exactly one PDF, and rasterize it with `pdftoppm -r 100 -singlefile -png` into the temp folder. At 100 dots an inch, one page dot should match one form pixel, so I can look for the text box at its form coordinates, shifted right by the page's first drawn column. The centring check stays as it is.

To reuse the brightness check, `ShowsTypedField` takes a bitmap and a left offset. A separate `CopiesTypedField` clears the clipboard, clicks `mnuCopyToClipboard` and checks the clipboard image at offset 0. The field must contain pixels darker than 0.3 and lighter than 0.9. A status window over it would most likely break that. The check uses only a horizontal offset, so it assumes the form is drawn from the top of the page. If the vertical placement ever changes, that is the assumption to revisit. `pdftoppm` writes the name plus ".png", which is why the bitmap opens that path.

I also reorder the test so the on-screen print and copy come first. After that, the form moves to `rctScreen.Right - 300, rctScreen.Bottom - 200`, where the copy must still show the field and `PagesPrinted` must still give a single page. The test then covers the menu route, the dialog, the status window and the real printer output, while the partly-off-screen behaviour stays covered.